The private-use UTF-8 encoding in the framework's io layer does not round-trip every delimiter byte. Decoding maps any byte from 251 to 255 to U+F8 plus that byte. Encoding only turns U+F8FC, U+F8FD and U+F8FE back into single bytes. So data holding byte 251 or 255 comes back different after a decode and re-encode. Every byte from 251 to 255 should survive the round trip unchanged.

Today IsJRemoteSingleByte accepts any byte of 251 or more, and decoding maps it to U+F8xx. IsJRemoteSingleChar only recognises 0xF8FC, 0xF8FD and 0xF8FE. The existing comment already admits the gap: U+F8FB and U+F8FF go to the base encoding as ordinary characters. In UTF-8 each of them becomes a three-byte sequence in place of the original 0xFB or 0xFF. That is the cause of the mismatch. I could narrow the decode side to 252–254 instead. But bytes 251 and 255 would then reach the UTF-8 decoder as invalid input and turn into replacement characters, which loses data outright. Widening the encode side to the range 0xF8FB to 0xF8FF matches the decode rule exactly.

The write-back in GetBytes already takes the low byte of the char, so it needs no new logic. Only its comment and the class summary change to name the full range. GetByteCount probably goes through the same predicate, but I should confirm it counts one byte for these chars so the buffer sizes agree. One side effect: a genuine U+F8FB or U+F8FF in the input text now encodes as a single byte. That is consistent with how the other three were already handled. A test should pin down that all five bytes, 0xFB to 0xFF, decode and re-encode to themselves, alongside ordinary multi-byte text.